In the bulletin date picker, once the dates grid is sorted by clicking its column header, choosing a row can act on the wrong date. The action should always apply to the date the user actually selected, whatever the row order, so that viewing, emailing or other saved-bulletin actions never target a different day.

Today the grid is filled with one formatted string per entry of _dates. Choose then takes the current row's Index and uses it straight as a position in _dates. The comment assumes rows stay in the same order as _dates, but sorting the Date column reorders the rows while _dates keeps its order, so the index points at a different date. Sorting as text on the long "dddd, MMMM d, yyyy" format makes this worse, since the order ends up roughly alphabetical by weekday. I could turn sorting off, but tying each row to its own date is sturdier and keeps sorting available.

My fix is to store the DateTime in each row's Tag when it is added, using the index that Rows.Add returns. In Choose I read the Tag and look it up with _dates.IndexOf. A missing current row or a Tag that is not a DateTime gives -1, and the existing range check then shows the Bulletin_PickDate message. If _dates holds the same date twice, IndexOf returns the first one, which is the same day, so that probably does not matter. A test should sort the grid, select a row, and check that the chosen index matches that row's date.